The form-setup code in the ZPODDApp dialogs is cluttered with explicit casts that do nothing, such as casting each label or button to Control before adding it to the Controls collection. These make the designer code harder to read and maintain. It should read cleanly while behaving exactly the same.

In the about dialog's setup, productLabel, versionLabel, copyrightLabel and okButton are each cast to Control before being passed to this.Controls.Add. All four already derive from Control, so the cast is an implicit upcast written out by hand. It adds noise and nothing else. I'll drop the casts and pass the fields straight through. This won't change overload resolution, because Controls.Add takes a Control. The order the controls are added in stays the same, so z-order and tab behaviour are unaffected.

The same cleanup belongs across the project. That covers the Control casts in the settings dialog and the main form, the IWin32Window casts on ShowDialog, the Stream cast around File.Create, the Image casts on resources, and the IContainer cast on the new Container. Calling BeginInit and EndInit directly on the NumericUpDown lets me drop the ISupportInitialize cast and the System.ComponentModel using in that file. Any usings left unused afterwards should go too. No test is needed beyond a clean build and the dialogs still opening with their controls laid out as before.